The indicator cell's paint logic compares the skin ID against a bare `1` in two places. Readers cannot tell which skin that number means, and the checks could silently drift from the skin definitions. The comparisons should name the TaxCycle skin, with rendering left exactly as it is.

The paint override on `DataGridViewIndicatorCell` checks `GraphicsHelpers.GetSkinID() == 1` twice. The first check, before the base paint, clears the advanced border style and toggles the Border paint part with XOR. The second, after the base paint, draws the ridged rounded border with `DrawRoundRecRidged` when the value is non-null. The literal `1` carries no meaning on its own. A `Skins` enum probably exists with a `TaxCycle` member, so I compare against `(int)Skins.TaxCycle` rather than adding a local constant or a helper. That keeps the value in one authoritative place.

The cast is needed because `GetSkinID` returns an int. I still need to confirm that `Skins.TaxCycle` is really 1. Otherwise the TaxCycle skin would lose its flat borders and ridged outline while another skin picked them up. A test should pin down that under the TaxCycle skin the borders are cleared and the ridged border is drawn only for non-null values, and that other skins paint normally.